The typed row class for this table has no way for callers to check whether its optional columns are null. Reading CodAccionTipo, FechaFin, FechaIni, FechaResolucion, NumResolucion, Obs or Valor when empty fails on the cast. Callers need null checks, in the style of typed datasets, so they can skip missing values safely.

The row class exposes strongly typed properties, such as NumResolucion, which cast this[column] straight to the target type. When the database returns DBNull for an optional column, that cast throws. There is no per-column check, so callers either catch the exception or reach into the underlying DataRow and its column objects. I want the usual typed-dataset pattern: one IsXxxNull method per nullable column, each delegating to DataRow.IsNull with the matching column from tabla. The same pattern goes into the sibling row classes, so callers get one consistent API across tables.

I am not making the getters return defaults or nullable types. That would change the existing contract and quietly hide missing data. Which columns need a check is a schema judgement: I cover CodAccionTipo, FechaFin, FechaIni, FechaResolucion, NumResolucion, Obs and Valor, and I probably still need to confirm that the key columns really are non-null. A test should fill a row with DBNull in each of these columns and confirm the matching method returns true, and that it returns false once the column holds a value.